The boiler view hard-codes the address range 0 to 15 in several places: the hidden member menu entries, the explorer items, the boiler info table, the display update loop and the explorer update loop. The same upper limit is repeated as a bare number each time, so any change to the supported address range has to be found and edited by hand in every loop. If one place is missed, lookups by boiler go out of step. The address range should come from the shared boiler definitions so every loop stays consistent with it.

Right now every per-boiler loop in this form runs up to a literal 15. Menu creation starts at Boilers.MinMember and stops at 15. Explorer item creation, InitializeBoilerInfo, UpdateDisplay and the explorer update loop all run from 0 to 15. The gutter setup also checks boiler == 15 to give the last item the Last line style. The comments say outright that m_boilerInfo and the explorer item list are looked up by boiler and rely on all these loops covering the same range. So the real invariant is "whatever the highest boiler address is", written five or six times as a magic number.

Boilers already provides MinMember, IsMaster and IsMember, so the range limits belong there. I'll use Boilers.Max for the loops that start at 0 and for the gutter check. I'll use Boilers.MaxMember for the menu loop, which only covers members. Keeping the member bound separate from the overall max is deliberate: today they are probably the same value, but the menu loop is about members only, and pairing MinMember with MaxMember keeps it honest if the master and member ranges ever diverge. I need to confirm that Boilers exposes Max and MaxMember as byte-compatible values. If they are not there yet, they have to be added with value 15 so behaviour is unchanged. One edge case: a byte loop with <= would never end if Max were 255, but at 15 that is not a concern.

The comments that still say "up to 15" and "boiler 15" can stay for now, though they will read as stale if the bound changes. A test should check three things: the counts of menu items, explorer items and m_boilerInfo entries equal the number of addresses from 0 to Boilers.Max (members only for menus), and the last explorer item starts with the Last gutter style.